Players, characters and walls are spawned at world positions found by multiplying the grid coordinate by a hard-coded 2. If the grid's cell size differs from 2, or later changes, spawned objects no longer line up with the grid cells. Spawn placement should follow the grid's actual cell size so that objects always land on their cells.

In MainGameplayController, three spawn paths build a world position as the grid x times 2, a height of 1, and the grid y times 2. These are the player controller spawn, the character spawn using gp, and the wall spawn. The literal 2 is a second copy of the cell size. Whatever builds the grid probably uses its own value, so the two can drift apart silently. I want all three to read GridMakerConstants.cellSize, the value the grid code defines, so there is one source for the spacing. The y of 1f (its comment says "not sure why 1") is height, not cell spacing, and I leave it as it is.

I need to check that cellSize is a numeric type that multiplies cleanly with the coordinate components into a Vector3 float. I should also search the project for other spots that convert grid to world with a literal 2, like movement targets or world-to-grid conversion. I change only this file for now and flag those for a look. A useful test sets a cell size other than 2, spawns each object type at a known grid point, and asserts the world x and z equal coordinate times cellSize.